The ObjectPermissionsObjectType enum now uses upper-case member names, so the repositories that still use the old PascalCase names no longer compile. The thresholds configuration repository has to point at the renamed member. That keeps its permission sharing under its own object type, as it is today.

Right now ThresholdsConfigurationRepository overrides ObjectShareType and returns ObjectPermissionsObjectType.ThresholdsConfiguration. The base delete path in BaseJalbeNorRepository reads this property to decide whether permission entries need cleaning up, by comparing it against NONE. The enum's members have been renamed to upper-case forms. The thresholds member is now THRESHOLDS_CONFIGURATION, so the old reference breaks the build. The fix is a one-line change of the member name inside the getter. The doc comment still holds, because configurations keep their own object type.

Other repositories need the same update: message collection, transport message collection, role, playlist, data group, template datasource and player. Some of those map to different new names, such as FOLDER and DATASOURCE, not a direct rename. Here, though, the name carries over. The stored value is a byte, so I need to confirm that the renamed member keeps the same numeric value, or existing permission rows would point at the wrong type. A test should check that this repository reports THRESHOLDS_CONFIGURATION and that deleting a configuration still removes its permission entries.